The frame editor has no way to fold a frame along a chosen edge. A user should be able to pick an edge, choose a side and an angle, see the folded outline, and have the vertices on that side swing about the edge's line. That needs the edge's in-face side direction and its two endpoints, which are easy to get wrong by hand.

WireframeEdge today exposes StartVertex, EndVertex, Direction, FirstFace and a Segment built from the two coordinates, but nothing gives its endpoints as one sequence or the direction that points across the edge within its face. The folding dialog has to sort vertices by which side of the axis line they lie on. The natural sign test is the dot product of a vertex's offset from the edge with the first face's normal crossed with Direction, normalized. The dialog computes that cross product inline. I would rather the edge itself offer it as FirstFaceEdgeNormalVector, so callers share one convention for which side counts as positive.

I also want AllVertices, yielding start then end, so callers can run LINQ over an edge's endpoints instead of naming both every time. The side vector only makes sense if FirstFace is set and its normal is not parallel to Direction. If either fails, the value is probably undefined or it throws, and that guard still needs a look. A test should pin down the cross-product order, because swapping it flips which side folds, and should check that AllVertices returns exactly two vertices, start first.